In SyncCsCountDown, the local copy of m_nLogicTime is named `num`. That name says nothing about what the value is, and it makes the millisecond-to-ticks conversion hard to follow. The local should get a descriptive name so the countdown sync code reads clearly. Behaviour must not change.

SyncCsCountDown copies m_nLogicTime into a local called `num` and looks up the Obj_User for nObjId. It then multiplies that local (cast to long) by 10000 to get TimeSpan ticks. The comment beside the multiplication explains that this treats the logic time as milliseconds. Because the local is called `num`, a reader has to go back to the assignment to learn that it is the logic time. I'll rename it to `logicTime` so the conversion line reads on its own, next to its comment.

This is only a rename inside the method. The long cast and the 10000 factor stay the same, as does the rest of the method, so the TimeSpan and the end time sent to the client are unchanged. The local is declared inside the method, so only its two uses need updating. There is no new logic to test. An existing check that the synced end time equals the current time plus m_nLogicTime milliseconds would still be the right guard, if one exists.